A routine's saved state does not restore reliably. Step parameters are now saved as invariant text, and each saved step is filed under the key of the selector it belongs to. Restoring has to follow that layout: each selector gets its saved step and parameters back, and nothing breaks when a saved routine has no step list. Post-processing routines also cannot be run again without data picked in a results view. Running such a routine without data should simply reuse the data from its last run.

Today `SetParameters` walks the saved steps and looks up each one's selector through `saved.SelectorKey`, then calls `saved.ApplyTo(step)`. The persisted step no longer carries a selector key, and its parameters are now text, optionally with a TypeConverter name. So the routine's saved steps have to be a map from selector key to saved step. I will turn the loop around. It walks `_processingSteps`, fetches each selector's entry with `TryGetValue`, and skips selectors that have no entry or a null entry. Those selectors keep their current choice. Going from the selectors also makes the steps apply in the order of `_processingSteps` rather than in the saved order. I guard `routine?.ProcessingSteps == null` because an older or hand-edited file may deserialize without the map. The null-`TypeName` branch stays: a saved-empty entry empties the selector only if `IsOptional`, and I reword the summary to match. Applying the parameters goes through `RefreshInstance`, which probably turns the text back into values. I still need to check that its name and behaviour fit.

For post-processing, the parameterless `Execute` throws `NotSupportedException` today. I will keep the current run's data in a protected `Data` property and have the parameterless call forward `Data` to the typed overload. Subclasses need a look to make sure they set `Data` when they run. Otherwise a re-run passes default(T).

Tests should cover several cases. A full save and restore should round-trip. A missing or null entry should leave its selector alone. A null map should not throw. An empty entry should empty an optional selector and leave a required one unchanged. An unknown type name should be skipped. A post-processing routine should re-run on its last data.